Two bugs need fixing. Starting a level from the level-select screen still uses whichever level was played last, not the level that was picked. Loading the global controller a second time brings a duplicate audio controller, so the background music plays twice. Each level button should start its own level, and there should be one controller and one music track.

Right now UI_Level.Button_StartGame takes a levelID but does nothing with it beyond closing the banner and loading GameScene. So GameScene reads the _CurLevel left over from earlier, and the target label shows the old level's value. I'll parse levelID and put it into DataInGame.Instance._CurLevel before the scene load. In AudioController.Awake the newest controller takes over _Instance and is kept across loads. A second GameGlobalController then adds another controller, which probably starts MusicBackground again. I'll keep the first instance and have any later one destroy itself and return early, so DontDestroyOnLoad and the music setup run only once. Separately, the tap-to-start check moves out of the physics method into Update, because a frame may run no physics step and the tap would be missed.

In JobTests, one test plays level 2, goes back to UILevel and calls Button_StartGame("1"). It should then see Label_Target at "2", not level 2's "3". The audio test instantiates a second GameGlobalController and asserts "[audio] MusicBackground" shows up only once. It also checks that the volumes of the existing sources still change after the Play click.